Swipes on the slot reels trigger far too easily. A tiny finger drift of a few pixels counts as a swipe, because the threshold is meant to be a quarter of the reel height but is not applied that way. Only deliberate swipes should register.

Right now the move handler compares Vector2D.DistanceSquared between the touch start and the move location against (int)(_minReelSizeHeight * 0.25f). That is a distance in pixels, not squared pixels, so the units don't match. With a reel height of 200 the bound is 50 squared units, which means any move longer than about 7 px fires a swipe. The intent, as the existing comment already admits, is a quarter of the reel height as a linear distance.

I'll keep the squared comparison and avoid a square root. I'll compute the quarter-height value once, keep the int truncation, and compare against its square. I could also take the square root of the distance, but squaring the threshold is cheaper and keeps the same strict greater-than. The reset of _swipeTouchId stays as it is, so each touch can still fire at most one swipe. I'll update the comment to match.

A test should pin this down with a height of 200: a 50 px move is not a swipe and a 51 px move is. A very small reel height gives a zero threshold, so any nonzero move counts. That edge is probably fine.